The custom paper size dialog lays out right-to-left only when the UI culture is the neutral Arabic or Hebrew culture. Regional cultures such as ar-SA or he-IL still get a left-to-right layout, which is wrong for those users. Any Arabic or Hebrew UI culture, with or without a region, should produce a right-to-left dialog.

Today the CustomPaperSizeForm constructor compares CurrentUICulture.EnglishName to "Arabic" or "Hebrew". That exact match holds for the neutral cultures only. A regional culture's English name includes the region, probably something like "Arabic (Saudi Arabia)", so RightToLeft and RightToLeftLayout are never set for it. Checking the name with a prefix or substring test would depend on display strings that can vary. Comparing TwoLetterISOLanguageName against "ar" and "he" covers the neutral and regional forms alike and does not rely on localized text. A brief comment in the code should note that any region is included.

The test sets the thread's UI culture to ar-SA, builds the form, and asserts that RightToLeft is Yes. It restores the previous culture in a finally block, as the neighbouring tests do, so other tests are not affected. The existing tests for neutral cultures should still pass. A he-IL case would be a cheap addition.